The balcony code produces a run of compiler warnings and has dead statements that make it harder to read: locals that are assigned but never used, exception variables that are never read, casts to the type a value already has, a variable that is assigned to itself, and a method that builds a result only to return zero. I want this noise gone so the build is quieter and real warnings stand out. Cloning, loading from XML, scaling and resizing balconies must behave exactly as they do now.

Most of the clutter is easy to see. In the XML loader, `temp` holds `m_width / Balcony.BodyRect.Width` and is never read, because the `scale` call computes the same expression again. Each `catch (Exception ex)` ignores `ex`. `PointTool.getPoint` already returns what `pts` stores, so the `(PointF)` casts add nothing. `getNearverticalPoint` sets `ret` to 0 and returns it, which is just `return 0`. In `VALLELIA_Setscale`, the `PointH` returned by `m_balcony.YYF_SetetBodyRect` goes into `value` and is never used. In the related code, `BalconyThickness` is already a float, `doorname == "阳台"` assigns the same string back, and neither `ret` from `LoadXML` nor `buildstructor` from `getStructSize` is used. The comment there says sizes come from the old record, not from the system configuration.

The change that needs care is in the clone method. I plan to drop `b.m_wallid = m_wallid` and `b.BalconyThickness = this.BalconyThickness`. I think both values are already copied earlier in that method, but I will check before removing them. If either one is the only place the value is copied, removing it would change what a clone contains, and it has to stay. For the calls that are only there for their side effects, `YYF_SetetBodyRect`, `LoadXML` and `getStructSize`, I am tempted to delete the whole statement. I keep the calls to `YYF_SetetBodyRect` and `LoadXML` because they change the body rectangle and load the skeleton. The `getStructSize` lookup looks like a pure read, so I drop it. That still needs a quick check that it has no side effects.

To test this, a cloned balcony should have the same wall id, thickness and outline as before. The XML load should still return true on good input and false when a point is missing. A resize through `VALLELIA_Setscale` should leave width, thickness and centre the same, and recreating a balcony from an old record should still use the saved width, length and height.